Across the MediatR handlers, local variables that hold query results have misleading or inconsistent names. Examples are `response` for an audit entity, `entities` for one entity, `docs` for complaint types, and PascalCase names like `All` or `CapaRootCause`. Readers confuse a loaded entity with a service response or a list with a single item. Each variable should be renamed so it says what it holds, with no change in behaviour.

In the audit report details handler, the query over `_auditRepository.All` loads an Audit with reviewers, CAPA requests and responses. The result goes into a variable called `response`. The handler then maps it to `AuditReportDetailsDto` and walks `response.AuditResponses` to build `AuditQuestionResponses`. That name is the problem. The handler returns a `ServiceResponse`, and each audit also has its own `AuditResponses`, so `response.AuditResponses` reads like a nested response object rather than the audit's answers. I'll call it `audit`. I'll make the same kind of rename in the sibling handlers: `auditTemplate`, a singular `entity`, `complaintTypes` or `complaintType`, `responseTypes`, and camelCase `capaRootCauses`.

This is a pure rename. I won't touch the Include chains, AsNoTracking or AsSplitQuery, the 404 checks, or the per-response question lookup, even where they look worth revisiting. Mixing a behaviour change into a rename makes review harder. The one extra edit is dropping a stray double semicolon in the complaint type lookup, which is harmless. The null checks and mapping must reference the new name consistently so the build stays clean. Existing handler tests should pass unchanged, and a quick check for a missing audit still returning 404 is enough.